Fractional border thicknesses don't survive a save/load round trip. A shape saved with a border of 0.5 comes back with a whole-number thickness. Loaded diagrams should restore the exact thickness that was saved, so users' layouts look the same after reopening.

Right now the item's deserialization reads BorderThickness with ReadIntProperty. The comment even says fractional thicknesses come back as whole numbers. A sibling item type has the same pattern with the same kind of comment, so it has the same loss. The property itself seems to take a float, since the int is just widened on assignment. That means the fix belongs on the read side, not in the model. The neighbouring properties, TextWidth and LineSpacing, already go through ReadFloatProperty, so I'll switch BorderThickness in both places to that and drop the comments that describe the old behaviour.

I still need to check that the writer emits the thickness in a form ReadFloatProperty parses, probably culture-invariant. Older files that stored a whole number should still read fine as a float, but I should confirm. A round-trip test should cover every item kind. It should save a geometry with BorderThickness of 0.5 to XML, load it back, and assert that exactly 0.5 is restored.